The test harness's Ask lets a test act as a second client over its own link to the master server, but it assumes the first frame that arrives is the reply. The new team-room and matchmaking tests need that second player (Bob) to see the server's broadcasts: invitations, ready and cancel-ready notices, and match results. Today a pushed message gets parsed as the reply, and the test has no way to wait for a push or to check that none came. Ask should still return its reply, and the tests should be able to read pushed messages too.

At present Ask lazily opens the TcpClient, writes the packed frame, and then reads one frame off the stream. It reads a 6-byte header, takes the little-endian length in the first four bytes minus 2 as the body size, and parses that body as the reply. The opcode in bytes 4–5 is never checked. On a link where the server also broadcasts, whatever arrives first becomes the "reply". A push to Bob that lands before his answer corrupts the test, and a push that lands afterwards is either lost or misread on the next Ask.

I'll make reading opcode-aware. A single reader reads frames, records each one's opcode (the short at offset 4) together with its body, and keeps them in a list. It returns the first kept frame whose opcode matches. Ask sends its frame and takes the next frame with the request's opcode, which assumes replies reuse the request opcode. That fits login, nickname and follow as the tests use them, but I should check it against the server. Non-matching frames stay queued, so a later Pushed call can pick them up in order. I'll use one buffer and not separate reply and push channels, because the stream interleaves them anyway. Pushed sets a 5000 ms ReceiveTimeout and consumes the frame. WasPushed peeks with a 300 ms timeout and turns the IOException a socket timeout raises into false. Peeking matters so that a later Pushed can still take that frame.

Edge cases: after a timeout the NetworkStream may be unusable if a header was only partly read, so a negative check should be the last read on that link or come only when nothing is in flight. Pushed and WasPushed need the wire already opened by Ask. Tests should pin down that Bob's broadcasts survive an interleaved Ask and that an absent broadcast reports false quickly.